When the view model initializes, the side menu is built before widgets are loaded, so widget entries can be missing or stale in the menu until something forces a rebuild. Widgets should already be in the menu when it is first built, just as marketplace items are.

The initialization sequence sets EnableBookmarks and ApplicationAttributes first, then calls InitMarketplaceItems, then InitChannels, then InitWidgets, and finally forces BuildMenu(true). The comment explains that the Channels setter is what builds the menu, and that anything the menu depends on has to be loaded before channels. Widgets are loaded after channels, so the menu built from the Channels setter probably lacks them. The forced build afterwards only partly covers this, since the comment frames it as a fallback for a null list.

The fix is to call InitWidgets before InitChannels and to update the comment so it names widgets alongside marketplace items. I'm reordering rather than adding a second menu rebuild after InitWidgets, because the ordering rule is already stated and extra rebuilds would be redundant. I still need to check that InitWidgets does not itself depend on channels being loaded. A test should confirm that the first menu built during init already contains the widget entries.